Several public members and methods around flowers and the Nian event have misspelled names, including ReciveOthersFlower, NianIsServival and AutuUseList. These typos leak into tests and callers and make the code harder to search and read. Rename them to their correct spellings without changing any behaviour.

FlowerManager exposes a public bool ReciveOthersFlower. It is set when an offline GS2U_ReceiveFlower arrives, and MainPanel's ReciveOtherFlower coroutine reads and clears it after its 10-second wait. The MainHudTests flower test asserts on that field by name. MonsterNianPanel has AutuUseList and IntItemIcon, and MonsterNianManager has NianIsServival. These are plain spelling mistakes. I want to fix them all at once so the codebase stays consistent. I am renaming rather than adding aliases, because aliases would keep the typo alive and split usage between two names.

Since these are public fields, every reference has to move together: MainPanel, MainRight, AutoUseTipPanel, the doc comments that mention AutuUseList, and the MonsterNian and MainHud tests. Other files probably reference them too, so I will search the whole project. If any of these names appear in serialized prefab data or are reached by reflection, a rename could silently break them, and that still needs a look. In the flower test, only the identifier changes. Its assertions stay as they are: the flag is still true just before the wait ends, and false once the tip panel shows.